The CTXLPS context built for ApCV requests in three places should carry a timestamp that is truly UTC on any machine. Today the `Temps` value is produced by a parse followed by a conversion to UTC. How that conversion turns out depends on the workstation's time zone. Outside UTC the instant sent can be off by the local offset.

Separately, when the locally cached ApCV context has passed its end of validity, only its inner context is cleared. The ApCV object itself stays in place, empty. An expired ApCV should be dropped entirely, so later calls see a clean "no ApCV" state.

In the three methods that build a CTXLPS context, `Temps` is produced the same way. The code formats `dateUTC` with the pattern "{0:yyyy-MM-ddTHH:mm:ss.fffZ}", parses that string back with `DateTime.ParseExact` using the same pattern and `CultureInfo.InvariantCulture`, and then calls `ToUniversalTime()`. No `DateTimeStyles` are passed, so nothing tells the parser that the text is UTC. The Kind of the parsed value then depends on how the parser treats the string rather than on what we know it means. `ToUniversalTime()` on a value that is not already Utc applies the machine's offset. The result is an instant that is probably correct only on a UTC workstation.

Passing `DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal` says what we mean: the text is UTC, and the result should come back as a Utc DateTime without being moved. That makes the trailing `ToUniversalTime()` unnecessary. I am keeping the format/parse round trip rather than rewriting it. It still truncates to milliseconds, and I want only the time-zone handling to change. The fix goes in all three places, since they are copies of one another. This fits the wider move away from culture- and machine-dependent date parsing, such as the card dates now read as "dd/MM/yyyy" with the invariant culture.

In the ApCV expiry check, when `Context.ApCV.ContexteApCV.DateFinValiditeLocale.ToLocalTime()` is earlier than `DateTime.Now`, the code nulls only `ContexteApCV` and returns null. That leaves a non-null `Context.ApCV` whose context is null. Any later path that tests `Context.ApCV` and then reads `ContexteApCV` would probably fail on the null. Setting `Context.ApCV` itself to null makes "expired" look the same as "never obtained". I still need to check that callers treat a null `Context.ApCV` as the signal to fetch a new one.

A test should run with a non-UTC local time zone and pin two things for a known `dateUTC`. `Temps` must equal that instant truncated to milliseconds, and its Kind must be Utc. A second test should set an ApCV whose validity end is in the past. It should confirm that the call returns null and that `Context.ApCV` is null afterwards.